CamsSetTarget in GameCameraSelector prefixes every field access with a redundant "this.", which adds noise and doesn't match the style we want in this class. Strip the qualifier so the method reads cleanly, without changing how any camera gets its target.

CamsSetTarget stores the given transform in cams_target. It then points cameras 0 through 3 at that transform. Cameras 4, 5 and 6 each get the transform of a tagged pivot object, looked up with GameObject.FindGameObjectWithTag: kamera_on_pivot_point, kamera_arka_pivot_point and kamera_outdoor_pivot_point. After that it logs "Grab Completed". Every assignment goes through "this.", but neither the parameter t nor any local shadows cams_target or cameras, so the qualifier does nothing and only clutters the lines.

I'm keeping the change purely cosmetic. I drop the qualifier and leave the order of assignments, the tag strings and the log message exactly as they are. I'm not restructuring it, for example into a loop over the first four cameras, because that goes beyond a style cleanup. The existing behaviour stays the same, including the failure if a tagged object is missing. Nothing else needs to change. A test only needs to confirm that each camera still ends up with the same target as before.